When I work offline with a limited user, I can record a stock movement against a branch I'm not assigned to. The offline check only asks whether the branch exists and is active. It ignores which branches the user may see, even though the shop already knows that scope. The server will refuse such a movement later, and until then the local stock counts are wrong. Offline stock moves should accept only active branches within the user's scope, the same as online. The offline write paths for stock moves, new parties and invoices should also stay consistent with each other.

Today the stock handler's `Branch` predicate checks three things: the id is non-null, it appears in `l.Branches`, and that entry is `active`. It already computes `scope` from `Scope()`, which returns null when the user has `allBranches` and otherwise the set of their `branchIds`. The predicate never uses it. So a user limited to one branch can queue deltas for another, and the bad numbers sit in the local copy until the outbox is sent and refused. The loaded shop is built from the stored detail, shops, offers, products and a variant map. So I read branches straight from `Detail["branches"]`, matching on `id` and requiring `active`, with a missing `active` treated as false.

For the scope part I'll call a shared `IsBranchInScope(b, scope, l)` instead of writing the null-or-contains test inline here. Other handlers probably need the same rule, and one definition keeps them consistent. The edge cases: a null branch must still fail, a null scope must allow every active branch, and an empty scope must allow none.

The transaction bodies also move out of the handlers. The stock move's deltas plus outbox row become `SaveStockMove`, the party's outbox row plus upsert become `SaveParty`, and the invoice numbering and save become `SaveInvoice`. The handlers then only validate and shape replies. The comment about the party upsert stays beside the call, and the stock reply still returns the work id as `documentId`.

Tests should cover these cases:
- A branch-limited user is refused for an out-of-scope branch.
- An inactive branch is refused.
- An all-branches user succeeds.
- The outbox row keeps the original body, and the deltas carry the work id.
- Repeating a party create with the same id overwrites the cached row.